Indexed geometry validation rejects valid input. For indexed line lists, validity depends on the vertex count instead of the index count. For indexed triangle strips, it demands an index count divisible by three. Valid indexed lines and strips should pass, and malformed ones should fail.

Inside the branch for a non-empty index array, the Lines case (dyhwc.etttr) checks `vertexCount % 2`. With indices, each line segment consumes two indices, not two vertices. A mesh with an odd number of vertices and an even index list is therefore rejected, and an odd index list over an even vertex buffer is accepted. The parity check belongs on indexCount. The Isolated Strip case just below also tests vertexCount. I'm not touching it here, though it probably deserves a look later. The Triangle Strip case (dyhwc.etttw) copies the triangle-list rule `indexCount % 3`. That is wrong for strips: after the first three indices, every additional index forms a triangle.

So strips only need `2 < indexCount`, and lines need `1 < indexCount` plus an even index count. A test should confirm that lines with four indices over three vertices are accepted and lines with three indices are rejected. It should also confirm that strips with four or five indices are accepted and strips with two are rejected. Triangle lists stay at a multiple of three.